The open world map lists more stages than actually exist. World 1 shows five stages and world 2 shows three, but only some have map data and battles that the word lists serve. I want only the playable stages offered: two in world 1 and one in world 2.

OpenStages currently reads { 5, 3 }, which matches the counts WorldProgressData holds. BuildOpen turns each count into stage targets on a bezier route. The stages past the first couple have no map or battle content behind them, so choosing one leads nowhere. Other code is gaining stage 1-2's battle events and a test for loading w2-s01, so the playable set is world 1 with two stages and world 2 with one. I'll change the table to { 2, 1 } and update its comment to say these are the stages that have map data and battles.

With one stage, the target spacing breaks. It computes -20 + 40·j/(n-1), and for n = 1 that divides by zero and gives a NaN position. I'll guard it so a single stage sits at x 0 while the ±6 z alternation stays as it is. A one-point route is probably still fine for BezierCurve, but that needs a look. A test should check that world 2's lone stage target has a finite, centred position and that each world has the expected number of stages.